The PDF writer code calls its integer-to-text and string-escaping helpers through a class named `zVtZ`, and image input through a class named `zSuZ`. Neither name says what the class is for, which makes the code that writes objects hard to read and to review. These helpers should be reachable under descriptive names across all PDF-writing code, and the PDF output must stay the same.

In this file the transparency-group form XObject writer uses zVtZ.IntToStr in four places. Two write the page dimensions page.xYSbQ and page.xhZcQ into the /BBox array. The other two write the /Length value, one in each branch of the compression check. The same zVtZ helper is used the same way all through the writers. Form fields, submit actions and images use it for IntToStr, EscapeSpecialChar2 and ToUnicode. The name gives a reader no clue that it is a shared PDF utility, and zSuZ has the same problem as the in-memory byte stream that PdfImage accepts.

I am renaming the helper class to PdfUtil and updating every call site together, which includes zSuZ becoming ByteArrayStream in PdfImage. I am not adding a wrapper or alias, because that would leave two names for one thing. Only the names of the static calls change, so arguments and written bytes stay identical. Other names that are just as unclear, such as XZVbq, XTWbq and zyuZ, stay as they are for now. The build has to find no leftover references to zVtZ. A test should pin down a generated PDF that is byte-for-byte the same as before, covering a compressed and an uncompressed form stream.